The KW2000 explore test no longer matches how the Explore form behaves. Actuator tests now run only when the user ticks the actuators option. A warning dialog to stop the engine comes up first, and each actuator keeps running until the user presses Next. The test still presses Explore once and waits, so it never reaches the actuator results. It also expects "\n" line breaks where the form's text uses "\r\n". The test should drive the real flow and check its output again.

The test currently clicks exploreButton once and pumps messages, up to 300 times at 100 each, until Finished fires. It then checks for the measurement groups line and the actuator summary. Actuators are now opt-in, so I need to set actuatorsCheckBox to checked before the click. The click then shows a message box, so I wrap it in a DialogAnswerer with no handler. I assert that exactly one dialog text was seen and that it contains "Make sure the engine is stopped". Each actuator now waits for the user, so inside the pump loop I check whether the button's Text has become "Next" and, if it has, click it. That drives the run forward, the way a user stepping through would. It is better than adding a test-only hook to skip the waiting, because it exercises the real Next path.

The summary assertion also changes to "\r\n" separators, which is probably what the form's Text now yields on the platforms we run on. The Mono fixes elsewhere suggest this suite runs under Mono too. The checks that follow should still pin down what was there: codes "1" and "2" in actuatorsXmlNode, and each actuator's data read while it ran. Together with the warning text they cover the new flow.